The test helpers cannot yet drive the BASV0230 入金処理 (payment entry) screen. There is no way to seed an existing saved payment so that a sales number shows what has already been paid against it. There is also no way to pick a row in a grid the way a user does by double-clicking it. Without both, tests for looking up a sales number, listing other payments and numbering new payments cannot be written.

The database helper already has builders for customers, suppliers and billed sales rows. It has nothing for payments. A payment in this schema is spread over three tables: t_nyukin is the header, t_nyukin_kbn holds the payment kind rows, and t_nyukin_keshi holds the allocation to a sales number. The screen probably reads all three. So the new payment builder writes a header with nyukin_gaku and total_gaku equal to the amount, plus one kind row with kbn '1'. It writes the allocation row only when a uriNo is given, because an unallocated payment should have no keshi row. tan_cd is fixed to 'T01' to match the user the tests run as. Optional ymd, uriNo and autoFlg parameters keep the calls short, for example payment(5, "C01", 100) for a plain prior payment that sets the next number.

For the screen driver, selecting a row happens through a double click that raises SelectRow. Setting CurrentCell alone does not fire that. Rather than simulate mouse input, I set CurrentCell to the row's first cell and invoke BaseGrid's non-public OnCellDoubleClick through reflection, passing column 0 and the row index. Then I pump with Application.DoEvents so the handlers finish. The method name is looked up as a string, so it needs a check against BaseGrid.

The existing cell-typing helper ends with EndEdit and then already pumps messages with Application.DoEvents. That DoEvents after it lets recalculations such as total_gaku settle before tests assert on them. The tests should pin down the other-payments grid showing payment 1 for U01, the remaining balances that follow from it, and the next payment number after 5.